In the price-adjustment goods browser (frmSP_BDJG), selecting the "所有类别" node in the category tree does not list all goods. The grid keeps whatever the previous category filter left in it, so a user cannot get back to the full list after picking a category. Selecting "所有类别" should reload the grid with every goods item, whatever its category.

ExecuteFilter reads the selected node's text into strNode and updates the group box caption. Only when strNode is not "所有类别" does it clear dsSpxx1, call sSpxx.GetQrySpxxLocal with a 所属类别 condition and rebind dgSpxx. For "所有类别" the whole block is skipped, so the grid shows stale rows from the last category. That explains the complaint. The "其它" branch afterwards re-queries with an empty category, and I leave it as it is.

The narrowest fix runs the same clear, query and rebind for every node, choosing only the condition. For "所有类别" I pass an empty filter string, and for other nodes I keep the quoted 所属类别 condition with single quotes doubled. This keeps one code path instead of a separate else branch. I still need to check that GetQrySpxxLocal treats an empty condition as "no WHERE clause" and does not build broken SQL. Clearing before the call still matters, so rows from different filters don't mix. The doc comment should now say that "所有类别" lists all goods. A UI test should pin down three things: picking a category and then "所有类别" shows goods from several categories, including ones just inserted; a named category shows only its own goods; and "其它" still ends up showing only empty-category rows.